Two dress-up bugs need fixing.

Picking dress liangyi_0012 turns on its third layer, ren_lianyiquan3, but the layer keeps whatever sprite it had before, so it can show the wrong piece.

The random outfit button also misbehaves. It never turns dress layers 3 and 4 on or off for the dress it rolls, so stale layers from an earlier choice stay visible or the needed ones stay missing. It also never picks the first back-hair style.

A random outfit should look like the same dress picked by hand, and every back hair should be reachable.

In fun_lianyiquan, the branch for liangyi_0012 activates ren_lianyiquan3 but assigns it no spriteName. For dress 13, the test expects a yifu_c_ sprite on layer 4. Layer 3 should likewise get "yifu_b_" plus the dress suffix so it matches layers 1 and 2.

In fun_shuiji, the code already sets the yifu_b_ and yifu_c_ sprite names for the rolled dress b, but it never touches the layers' active state. I'll set ren_lianyiquan3 active only when b is 12, and ren_lianyiquan4 only when b is 10 or 13. The dress range is 1–13, so 14 can't come up. I'm mirroring the rule in fun_lianyiquan rather than calling it, because that method works from a clicked UISprite and not from a number.

The back-hair roll is Random.Range(1,20), and since int Range excludes its upper bound, index 0 can never be picked. Changing it to Range(0,20) covers all twenty styles. ren_houfa still needs at least 20 entries, which I should confirm. The doc comment should then describe back hair as an index from 0 to 19.

For tests, the manual-pick test should check that ren_lianyiquan3 reads yifu_b_0012. The random test should first wear dress 0012 so layer 3 starts out visible. Then, whenever ren_lianyi is shown, it should assert exactly which of layers 3 and 4 are visible for the rolled dress: layer 3 for 0012, layer 4 for 0010 and 0013, and neither otherwise. The OneHairOfEach helper no longer forbids the first back hair, so it should only require that exactly one back hair is shown.